The roadway entrance prototype constructor passes its graphics to the base constructor with an explicit upcast to RoadEntityProtoBase.Gfx. The conversion is implicit, so the cast is noise. It should go, in line with similar cleanups elsewhere, with no change in behaviour.

The constructor takes a RoadwayEntranceProto.Gfx and forwards it to the base as (RoadEntityProtoBase.Gfx)graphics. The comment right below says the base keeps the graphics as RoadEntityProtoBase.Gfx, and the derived reference is also stored here so callers can read SoundPrefabPath without a cast. That implies RoadwayEntranceProto.Gfx derives from the base Gfx type. If so, the upcast is implicit and the explicit cast adds nothing. The same kind of redundant conversion appears in ThroughputDisplayProto's (Gfx) cast and in ThroughputDisplay's (int)(uint) index casts, which are being dropped alongside this one.

The only real risk is overload resolution. If the base had another constructor taking a different graphics type, removing the cast could make the call pick it or become ambiguous. I still need to check the base constructors to confirm there is a single matching signature. Nothing else should change: the stored derived reference and the comment stay. A build is enough to verify this. Optionally, a test could check that the base Graphics and the derived Graphics refer to the same object.